The signer status mapping and the code that checks signer results compare raw integers: 0 for success, 2 to 6 for specific failures. Unknown codes, including 1, are treated as internal errors. Anyone reading SignerError2Status or the ListCerts and SignHash handlers has to know elsewhere what each number means, and a renumbering on the signer side would silently break the mapping. I want these checks to use the signer's named result codes. The protocol strings sent to clients must stay exactly as they are.

At present SignerError2Status switches on bare integers. It maps 0 to STATUS_OK, 2 to certificate not found, 3 to key not found, 4 to user cancelled, 5 to auth failed and 6 to device failed. Everything else falls to STATUS_INTERNAL_ERROR, and its doc comment calls out 1 specifically. The list-certs and sign-hash handlers then test imp_status==0 and imp_ret2==0 before building the result array. The numbers are meaningful only to someone who has read the signer implementation. The same style is being cleaned up in the PKCS side of the service, so it makes sense to do the signer side in step.

I will switch on the named result codes in SignerImplementation: ERROR_OK, ERROR_CERT_NOT_FOUND, ERROR_KEY_NOT_FOUND, ERROR_CANCELLED, ERROR_AUTHENTICATION_FAILED and ERROR_CRYPTO_DEVICE_FAILED. The comment will say that ERROR_INTERNAL and unknown codes go to internal_error. Those names need to exist there as compile-time constants, because a switch case label requires a constant. I still need to confirm they exist and that their values are the same 0 and 2 through 6. A mismatch would change behaviour without any error. I'll also replace the two ==0 success checks with ERROR_OK. While in the sign-hash branch, I'll rename imp_ret2 to imp_sign_status, since the "2" carries no meaning. I'll leave the default branch alone so that unknown codes still map to internal_error.

A test should feed each named code through SignerError2Status and check the exact status string that comes back. It should also check that ERROR_INTERNAL and an arbitrary unlisted value both give internal_error. A ListCerts or SignHash call that returns ERROR_OK should still produce a response with a result array.